The code that builds a message identifier uses misleading names. The first Delivered-To header value sits in a variable called `messageid`, even though the real message id comes from a separate property. The header regex also has a misspelled group name. Readers mix up the two values. The names should say what they hold, and behaviour should not change.

Right now the method gets the Delivered-To headers through `MiteNexHelper.Headers(item, "Delivered-To")`. It stores the first one, or an empty string, in a local named `messageid`. When `addReceivedBy` is true it returns `id + messageid`. The `id` here comes from the Internet message id property, so a reader sees two "message ids" glued together and can easily think the header value is the message id itself. I'll rename the local to `deliveredTo`. The fallback stays the same: it is still the empty string when the header is missing or the array is empty, so the concatenation is unchanged. I'll also correct the named group `seperator` to `separator` in `HeaderRegex`.

The group rename is the only part that can affect behaviour. If any code reads `Groups["seperator"]`, it would not throw. It would just get an unsuccessful, empty group. So I still need to search the project for the old spelling before I call this purely cosmetic. A test should pin three things. First, with `addReceivedBy` true, the result is the message id followed by the first Delivered-To value. Second, without that header, the result is just the id. Third, header parsing still yields the same key and value captures.